Several source files still import namespaces that their code no longer uses. Some are leftovers from older project names (iFlyMaui, iFly, Lurch) and others are platform imports. These stale imports clutter the per-platform conditional blocks. They can also break builds once those old namespaces are gone. The imports should be trimmed so each platform branch only brings in what it actually needs.

In this file, the conditional using block at the top pulls in iFlyMaui.Droid under DROID and iFlyMaui.MacCatalyst under MACCATALYST. It imports AppKit under MONOMAC and Windows.UI in the final else branch. Nothing in the lorriRo namespace appears to rely on these anymore. They look like remnants of an earlier project layout. If those assemblies or namespaces are dropped, the platform builds would fail on an unused import. The same pattern shows up elsewhere: iFly.Utilities, iFly.UI, Lurch.Droid and lorriRo.Droid are imported but probably unused.

I'll remove only the dead imports and leave the #if structure intact. That includes the now-empty #else branch, so that restructuring the preprocessor logic doesn't risk changing which branch each target compiles. System.Drawing, SkiaSharp, CoreGraphics and Microsoft.Maui.Platform stay where they are. Before removing each import, I still need to confirm that no type in these files depends on it, especially extension methods, which don't show up as type names. The real test is a clean build of every target, with particular care for the MONOMAC and else branches, which are probably rarely compiled.